The XML file adapter still lives under the old BelviDor namespace and does not compile against the shared IO contract now under AlyCE. Its IFileXML members hand back the library's own encoding, formatting, node-type and write-state values where the interface expects the application's types. Its parameterless constructor also leaves it wrapping nothing, so any member call fails. It should sit in the AlyCE namespace, translate those values properly, and work when built with no arguments.

FileXMLAdapter forwards every IFileXML member straight to a wrapped CLSFW_XMLFILE. That only worked while both sides shared the same types. The shared contract now has its own EncodingType, XmlFormatting, XmlNodeType and XmlWriteState. The library returns its own charset type and what look like System.Xml.Formatting, node-type and write-state values, so the direct returns no longer type-check. The default constructor chains to this(null), which leaves _file null and makes the first property access throw. I'll move the namespace and the using to SolraDex.AlyCE, matching the text and zip adapters, and make the default constructor create a new CLSFW_XMLFILE. For the encoding I'll use the ToShared/ToFw helpers that the sibling adapters will also use rather than write a second mapping. Formatting, NodeType, WriteState and MoveToContent get plain casts. Those casts assume the shared enums keep the same underlying values as the System.Xml ones, so I need to check their member order before relying on them.

The text and zip adapters need the same constructor fix, and the dialog and base-file adapters need the same enum translation. A test should build the adapter with no arguments and read a property without a null-reference failure. It should round-trip each EncodingType through EncodingCharset. It should also confirm that MoveToContent and NodeType report Element on a simple document.